The configuration updater has two entry points: one runs when the page receives an update request, and the other is the confirmed button or link action. Each has its own copy of the rights check, the updater start and the audit entry. Because of this, the two paths can drift apart. Both should behave identically, kept in one place.

Today there are two places that do the same thing. The first is the request handling near the top, which fetches userRights from the "loginUserRightsPolicy" shared object. The second is the handler that shows a Yes/No question. Each one calls CanRunUpdate(), creates a DConfig, calls RunWorker(), and writes the "Configuration - Options - Update Runned" entry through Audit.LogInfoDB under DB_LogOpGroup.Configuration. The comment in the request path says it is meant to go through "the same check and database audit as the link". With duplicated code, that promise holds only as long as nobody edits one copy and forgets the other.

I'll pull the check, the worker start and the audit into one private method and call it from both places. The request path still fetches userRights first, and the button path still shows its confirmation first, so each caller keeps its own preconditions. Nothing about behaviour or ordering changes: the audit entry is still written after RunWorker is started, and only when the rights check passes. A test should confirm that both entry points produce one audit entry when the user has the right and none when they do not.